In SingleMenuLogic's menu update, the select-image menu's target position is held in a local variable named `a`. From that name alone a reader can't tell that it is where the scene-select grid should settle, possibly shifted down when vertical centering is on. The code should read clearly, and the menu should behave exactly as it does now.

Each frame, the update starts a local from SelectImageActivePos. If GameFeatures.instance exists with MenuVerticalCentering on and JigsawLoader.SceneDimensions is non-null, it recomputes that local. The row count is the scene count divided by five, rounded up, and the local becomes SelectImageActivePos plus (0, -1.25, 0) times (6 - rows). The SelectImage Lerp then moves toward that value when CurrentMenu is SelectImage and toward InactivePos otherwise, at the same 0.14 factor as the other menus. The problem is only the name: `a` says nothing, while its siblings use descriptive names like PlayMenuActivePos and GameSettingsActivePos.

I'm renaming it to selectImageTarget. "Target" fits because the value is the goal the Lerp approaches, not a fixed active position. I'm keeping it a local rather than folding the centering into a field or helper, because it depends on SceneDimensions, which may be null. A local also leaves the null guard and the Lerp call unchanged. The variable has three uses: its declaration, the reassignment in the centering branch, and the ternary in the SelectImage Lerp. All three must change together. Nothing about the behaviour changes, so the test is that with centering on, the select menu still settles the same distance below SelectImageActivePos, for example 3.75 units lower with 12 scenes. With centering off, it should still head toward SelectImageActivePos, approaching it without necessarily landing exactly on it.